A local variable in the download-test routine is called testDownloadServerPath, but it actually holds a path on the local disk: the download folder plus "temp.dat". The misleading name makes the code harder to follow and invites mistakes. It should be renamed so it clearly names a local file path, with no change in behaviour.

The method builds a path from downloadFolder and "temp.dat". It opens a FileStream there with FileMode.Create and writes the response stream into it in 2048-byte chunks. Later it reopens the same path with fileMode1 to read inStream.Length. Nothing about this value refers to a server; the word "Server" in the name is simply wrong. A reader could easily mix it up with the remote URL used to get the webResponse.

I am renaming it to testDownloadLocalPath, which says what it is. Adding a comment and keeping the old name would only paper over the problem. There are three uses in the method: the declaration, the write open, and the later read open. All three must change together, or the code will not compile, so a missed reference cannot slip through quietly. The variable is local, so nothing outside the method depends on its name. Behaviour stays identical. A build, plus a run of the download test that checks temp.dat is still created and measured in downloadFolder, is enough to confirm it.